The card-combination validator in CardCombiValidator uses numbered locals, check1, check2 and check3, for its three separate conditions. These names say nothing about what each check tests, so anyone reading the function has to trace every call to learn which one is the eight-card limit, which is the empty drag offset test, and which compares against :unplayable. The same numbered naming is used in the group-rank step checker. I want the locals to have names that say what each condition means, so the branches and their comments make sense at a glance. Behaviour must not change at all.

Right now the function builds cards_combine by concatenating drag_offset and group_rank and then conjoining the card. It then runs three checks in sequence. check1 is a bool that is true when the combined count is at most 8 (lte, so exactly eight passes). check2 is the object returned by empty? on drag_offset. It is copied into offset_empty and used for truthiness. check3 is the result of not= between :unplayable and the combi-type of the first combination that f-card-combis returns. The comments already explain each branch, but they have to say "check1 is false on this branch", which only shows how opaque the numbers are. I'll name them for what they assert: at_most_eight, is_offset_empty and not_unplayable. Those read correctly in the conditions, for example `!at_most_eight` and "not_unplayable ? True : False".

This is a pure rename, so every expression and branch stays the same. The empty-offset branch still returns the raw empty? value rather than a coerced boolean. The over-eight branch still evaluates the now-redundant ternary that always yields False. I could simplify that ternary or drop the offset_empty alias, but that goes beyond a naming cleanup and risks subtle changes in truthiness handling, so I'm leaving the structure untouched. The comment that mentions check1 has to be updated to the new name so it doesn't go stale. GroupRankStepChecker gets the same treatment with negative_product and group_differs, and its comment is updated too.

Because nothing semantic changes, tests should just pin current behaviour. Nine cards gives False. Exactly eight with a non-empty offset reaches f-card-combis. An empty offset returns the empty? value without calling f-card-combis. A first combi-type of :unplayable gives False, and anything else gives True.